The Engine's per-view drawing fields use numeric suffixes (BackBuffer1, BackBuffer2, graph1, buffer2, and the _p and _p1 point copies). These don't say which view is which, while the windows are already called windowSide and windowOver. Rename them so each name states its view, side or over, and keep the tests working.

Engine keeps three windows named window, windowSide and windowOver. Their Graphics objects and bitmaps are graph1/graph2, buffer1/buffer2 and BackBuffer1/BackBuffer2. In Render, the flattened copies of each face's points are pntA_p and pntA_p1. A comment explains that (X,0,Z) is the side view and (X,0,Y) is the top view, but nothing ties "1" or "p" to either one. I'll rename them to graphSide/graphOver, bufferSide/bufferOver, BackBufferSide/BackBufferOver and pntA_side/pntA_over. The suffixes then match the window names already in use. numPoint becomes pointToShow, which probably describes how it is used better; I still need to check its uses. Nothing about behaviour changes.

The tests read private fields through Get<Bitmap>(En, "BackBuffer1") and similar string lookups. The compiler won't catch these, so every test that names the old strings has to switch to "BackBufferSide" and "BackBufferOver". That includes the mesh-loading test that checks BackBuffer2. I should search the test files for any remaining old names. The existing assertions that each buffer has non-black pixels are what pin the rename down.